Several test classes each carry their own copy of the same reflection code. One copy calls CMyApp's private command-line parsers, and another digs the sample plugin's recorded hook data out of the loaded assemblies. These copies should live in one place in the shared test base, so each test reads plainly and the lookups cannot drift apart.

Right now StartupTests has a private Shared Parse helper. It uses reflection to call a non-public instance method on CMyApp, passing the args wrapped in a ReadOnlyCollection. PluginTests does the same thing with an inline lambda that takes a string array. PluginTests and RegistrationTests also each scan AppDomain.CurrentDomain.GetAssemblies() for "SamplePlugin.CSamplePlugin" and read a static field through GetField/GetValue with a DirectCast. I'm moving Parse into the ProgramTest base as Protected Shared, keeping the ParamArray signature, and adding a generic SamplePluginRecord(Of T) that does the type lookup and cast.

This probably assumes those test classes inherit ProgramTest; that still needs checking. Once the helpers move, StartupTests no longer needs its Reflection and ObjectModel imports. The base file still needs BindingFlags to resolve, and its existing GetField helper suggests it already does. The lambda calls in PluginTests change from array arguments to the ParamArray form. The existing tests are the check here: they should pass unchanged, showing the shared helpers act the same as the inline copies they replace.